The driver's product edit view model crashes on navigation when the current order has no cart, since it treats the cart as always present. Image uploads also leave the picked file's stream open. Opening the view must not crash, and upload streams must be released.

In OnNavigatedTo, VendorHasCartEditable reads ordersRefreshProvider.CurrentOrder.Cart.FirstOrDefault(). The FirstOrDefault result is already null-conditional and falls back to false, but Cart itself is not. When an order comes back with a null cart, this throws a NullReferenceException before the product fields are even filled in. I'm adding a null-conditional on Cart so the chain falls through to the existing ?? false default. I'm keeping CurrentOrder as it is, since I haven't confirmed it can be null. That probably deserves a separate look.

Both image-upload paths pass file.GetStream() straight into apiManager.UploadProductImage and never dispose it. I'll bind each stream with a using declaration so it is released when the enclosing block exits, including when the upload throws. I'm assuming UploadProductImage doesn't keep the stream after it returns. That needs checking. Tests should cover navigating with a null Cart, which should give VendorHasCartEditable false, and should check that the stream gets disposed after an upload.